Typing or assigning a color as bare hex digits, such as "FF0000", is not recognised as a color when a string value is converted. Only names and "#"-prefixed hex are understood. Bare hex should convert to the matching color so users can enter colors in that common form.

When the value is a string, the code checks it with the color picker editor's IsSysColorParsableColorName. If that matches, it returns ParseSysColorName, and otherwise it lets the Color type converter parse the string. The converter already handles named colors and "#RRGGBB" strings, and it probably handles system color names as well. That makes the system-color pre-check of little use. The real gap is bare hex digits with no "#", which neither path accepts. So I will make the pre-check IsHtmlColor and convert matching strings with ConvertHtmlToColor. Everything else still falls through to the converter.

I need to confirm that those editor helpers exist and behave as I expect. IsHtmlColor must accept only pure hex-digit strings of a valid length and must reject names and "#" strings. The early return must stay. One edge case is a word made only of hex letters, which would now be read as hex, so I should check how IsHtmlColor bounds this. Tests should cover "FF0000" giving red, "#FF0000" and "Red" still converting, a system color name still resolving, and a non-color string failing as it does today.